The GST expense search screen opens the shared indirect expense entry form and the print preview through members on the application context, named ExpenseEntryForm and PrintPreviewState. Other screens across the project (sale invoice, purchase order, purchase return, quotation, sale return, debit note, customer account) are moving to the standard My.Forms default instances for the same forms. This screen should follow suit, so that its Visible checks and Show calls act on the same instances as everywhere else. Otherwise a form already open from another screen could open a second time, or its visibility could be read wrongly.

Today this search form reaches the entry form through AppContext.AppContext.ExpenseEntryForm and the preview through AppContext.AppContext.PrintPreviewState. It does this in four places that open the entry form: the new-expense handler, DetailsMenuItem_Click, the Enter key handler on ExpenseGrid, and the grid's cell handler for columns other than 0. The print handler, which sets DocumentType to "INDIRECT EXPENSE", opens the preview. Each site checks Visible first and calls Show(Me) only when the form is hidden. It then passes the expense Id through SessionState.DocumentNumber and ReportHeading, or clears _selectedExpenseId for a new expense.

The other screens are switching their preview calls to My.Forms.PrintPreviewForm2, and forms such as ProformaInvoiceForm and AlertEditForm to their My.Forms names. If this file keeps using the context members, there are two possible outcomes. It could be checking Visible on a different object from the one the rest of the app shows, and then the "open only if not already showing" guard stops working across screens. Or it could stop compiling if those members are being retired. So the fix is to point every reference here at My.Forms.IndirectExpenseForm and My.Forms.PrintPreviewForm2. I'm assuming IndirectExpenseForm is the class behind ExpenseEntryForm. The "INDIRECT EXPENSE" document type suggests it, but I should confirm it against the project before relying on it.

I considered a local helper or keeping a field that caches the instance. But the neighbouring screens simply call My.Forms inline, and matching that keeps the pattern uniform and easy to grep. SessionState stays on AppContext here and in the other screens, so I leave ReportHeading, DocumentNumber and DocumentType access untouched. Only the form lookups change. The order of operations within each handler stays the same. Session values are written before Show, and _selectedExpenseId is read from cell 12 of the current row before it is passed along.

For edge cases, My.Forms default instances are recreated after disposal. A closed entry form therefore comes back fresh rather than throwing on a disposed object, which is probably nicer than a context-held reference. The Enter handler still sets e.Handled = True regardless of whether the form was opened. The print handler still sets the wait cursor and restores the default around the Show call. I should search the project for any remaining ExpenseEntryForm or PrintPreviewState references, including inside IndirectExpenseForm itself. If the entry form reads its owner or refreshes this search form by the context name, that also needs moving to My.Forms.

A test should open an expense from the grid via double-click and via Enter. It should confirm the entry form shows once and loads the Id from cell 12. A second attempt while it is visible should not reopen it or overwrite DocumentNumber. Opening the preview from this screen while another screen already has PrintPreviewForm2 visible should not open a second copy. A new-expense open should start with an empty selected Id.